The PIN-protected control panel runs the chosen menu command (such as Preferences or About) while the panel is still in the middle of going away, and a leftover debug line writes to the console. The command should run only after the panel has fully closed.

Right now OnVisibleChanged does two jobs. When the panel becomes visible it resets MyChosen and calls Build. When it becomes hidden and MyChosen is set, it clears MyChosen and calls PerformClick on that item. Hiding is only one step of the close sequence. So the command, which often opens its own dialog, probably starts while the panel's close is still in progress. That can nest the new dialog inside the panel's teardown. There is also a Console.WriteLine debug line that needs to go.

I'll keep OnVisibleChanged for the show-and-build path only. I'll move the click into OnFormClosed, which fires once the close has finished. I copy MyChosen to a local and clear it before calling PerformClick, so a command that reopens the panel starts from a clean state. One trade-off: a panel that is hidden without being closed will no longer run the command. That looks acceptable if the panel is always dismissed by closing, but it still needs a check.

The test helper no longer closes the found form after running its action; it closes the form only when there is no action. That relies on the panel's buttons closing the panel themselves. The test should confirm that a button pressed with the right PIN still brings up the matching dialog, for example About showing "Version".